The extension methods that look up the SailPlay payment types have the payment system keys "sailplaypay" and "sailplay discount" written inline as magic strings. One lookup also stores its result in a terse variable named `pt`. These keys should be defined once and shared, so a typo or rename cannot make one lookup silently stop finding its payment type. The lookup behaviour itself should not change.

In the first lookup, the code tries to find a payment type by name, matching "SailPlay" without regard to case. If that finds nothing, it falls back to a single payment type whose system key from `PluginContext.Operations.GetPaymentSystemKey` equals "sailplaypay". The discount lookup works the other way round: it matches on the key "sailplay discount" first and only then falls back to another check. Both keys are literals that probably also appear elsewhere in the plugin, for example where the payment processors register themselves. If the literals drift apart, the lookup returns null and nothing warns about it.

I'll point both comparisons at shared constants, `Consts.SailPlaySystemKey` and `Consts.SailPlayDiscountSystemKey`. Their values must match the current literals exactly, or these lookups stop matching. I still need to check that the shared class holds them and to update any other code that spells the keys out. While I'm here I'll rename `pt` to `paymentType` so it matches the discount method. The `SingleOrDefault` in the fallback still throws if two payment types share the key, and I'm leaving that as it is. A test should check that each method still finds a payment type registered under the old key strings.